When a servant rename is submitted straight from the name input, without clicking the rename button first, and the server refuses it, the input never comes back. The player cannot type another name. The refusal should leave the input usable again, the same as after a button rename.

The submit path in UIRename disables IptName and then calls SubmitRenameServant with the label text minus its last character. The refusal handler works through the static sCurUIRename, and it sets IptName.enabled to false, so even the screen it does reach stays locked. On top of that, the submit path never sets sCurUIRename itself. It is probably only assigned when the button is clicked, so a rename typed and submitted from the input likely leaves the handler pointing at a stale screen or at none. I will assign sCurUIRename = this right before sending, so whichever path starts the request owns the reply. I will also make the handler enable the input instead of disabling it. The BtnRename branch of that handler still needs a look to confirm the button is restored consistently.

The test builds a second screen, "Typed", that shares the earlier screen's UIChar and LbNewName, so the refusal seen just before (error 9012, servant name unchanged) happens again. It gets its own UIInput. After one frame the test sends OnSubmit directly with no button click. It asserts the input is disabled at once, then waits until it is enabled again.